The two constructors of the profile control in BraveRex.OldControls call helpers whose names give no clue to their purpose: tc, td, te, tq, tr, and one long unreadable name reused for several unrelated jobs. Anyone reviewing the constructors has to open each helper to learn which brush becomes the stroke, fill or highlight, or which mouse event a handler is attached to. The constructors should read clearly, with each call's purpose visible where it is used, and both constructors should stay consistent with each other. Runtime behaviour must not change.

Both constructors follow the same sequence. They reset the state fields: no highlight, angle 0.0, scales 1.0, direction Right. They then take the three brushes from tc, td and te and cast each to SolidColorBrush, create every path, geometry, figure and transform, and call a helper with the new object. Only after that do they set InsertionPoint and TransformOrigin. At the end they attach three handlers to profilePath. The second constructor also calls a no-argument helper right after its early-return guard. The two bodies are near-duplicates, and the naming problem appears in both.

The worst name is AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It is used in four different ways: with no arguments, with the profile itself, with a Path plus a MouseEventHandler, and with a figure and a start point. These calls do different jobs, so one overloaded name hides the fact that the call before InsertionPoint is an initialization step while the one at the bottom attaches a mouse-enter handler. I plan to split them by role. The first two become Initialize() and Initialize(this), which keeps the overload where the job is the same. The handler call becomes AddMouseEnterHandler, tq becomes AddMouseLeaveHandler, and tr becomes AddMouseDownHandler. tr takes a MouseButtonEventHandler, so it is probably the button-down hookup. I also need to confirm that against tr's body before I commit to the name. The brush helpers become BlackBrush, LightGrayBrush and RedBrush, but I should check what each one actually returns before I fix those names.

The code suggests a tempting alternative: inline everything. That would mean writing new SolidColorBrush values directly, or subscribing with profilePath.MouseEnter += and similar. That is a larger change. It would drop the indirection that other callers may rely on, and it could alter behaviour. The existing comment warns that the SolidColorBrush casts throw InvalidCastException if a helper ever returns another Brush type. Keeping the helpers and renaming them keeps the cast and its failure mode exactly as they are. The guard call at the top of the second constructor stays untouched, because nothing in this work concerns it.

Order matters here. Initialize(this) must stay where it is: after every shape and transform has been created, and before InsertionPoint, TransformOrigin and the dimensions are assigned. The comments say that setters touching those objects need them to be non-null, and that whatever Initialize reads sees the provisional values, not the final ones. A rename leaves the order alone. I will keep both constructors in step so they don't drift apart. The handlers still attach only to profilePath, and the method wired to the button-down event keeps its current name, Profile_MouseEnter, in this pass.

The helper definitions live elsewhere, so their declarations, and any other call sites, need the same renames. Otherwise the project won't build. The sibling hover and geometry code is already moving to readable names such as strokeBrush, fillBrush, profilePath, toeRadius, rootRadius, points, SetStartPoint and AddSegment, so these constructor names should match that vocabulary. I still need to check that no second overload of the old long name has a signature that clashes with Initialize or AddMouseEnterHandler after the split.

Tests should fix the behaviour that the rename must not disturb. After construction, strokeBrush, fillBrush and highlightBrush should be SolidColorBrush instances with the colours the helpers return today. The direction should be Right, the angle 0.0 and both scales 1.0. TransformOrigin should equal the insertion point. For the second constructor, viewType should be Section and IsEndGaped should be true. Raising mouse enter and leave on profilePath should change its stroke and fill, while the same events on outlinePath should change nothing.